When several sync results are merged, any mix of successes and failures is reported as a plain failure. A batch where some parts synced and others failed looks the same as a total failure. The combined result should say that the batch partly succeeded.

Today Combine starts at Failure and switches to Success only when every input is Success. Anything else stays Failure, even a batch where most items synced. The SyncResult enum only has Success and Failure, so there is nothing between them to report. My plan is to add PartialSuccess to the enum and give Combine one more branch. If not all inputs are Success but at least one is Success or PartialSuccess, the result becomes PartialSuccess. If none is, the result stays Failure. An empty sequence still gives Success, because All is true on an empty sequence. Messages are still gathered by the foreach that follows.

The new Any call means the sequence can be enumerated three times, so I am updating the comment. A lazy or one-shot IEnumerable passed in could misbehave, so callers probably need a look. I also need to check every switch or comparison on SyncResult elsewhere, because code that treats anything other than Success as Failure may now misreport. Tests should cover all-Success, an empty sequence, Success mixed with Failure, PartialSuccess with Failure, and all-Failure.